The read-only text control in Zenbetra.Windows.Forms hides its caret and clears the selection after every window message. Setting the selection from inside message handling sends further messages to the same control, which re-enter that cleanup. This nesting can recurse or stall. The control should keep hiding the caret and highlight without that re-entry.

The WndProc override calls base.WndProc, then calls HideCaret(Handle) and sets SelectionLength = 0 whenever the handle exists and we are not in design mode. Setting SelectionLength on a text box probably sends selection messages back through WndProc synchronously. Each of those triggers the same block again, so one message fans out into a nested chain. At best that is wasted work. At worst it recurses deeply. The fix is a re-entrancy guard. I add a bool field, inCaretUpdate, check it in the condition, set it before the work, and clear it in a finally so an exception cannot leave it stuck on.

Nested messages still reach base.WndProc normally; only our cleanup is skipped for them. That is fine because the outer call finishes the cleanup anyway. Checking whether SelectionLength is already zero would not be enough, since HideCaret runs regardless. A test should show that a click or a programmatic selection still leaves no selection, and that WndProc does not re-enter the cleanup while it is setting the selection.